When the device disconnects, loses Full access or goes busy mid-recording, the 停止记录 and export buttons grey out. The user can then neither stop the recording nor save the rows already captured. Stopping and exporting should stay available in those cases, because neither needs the device. Starting a new recording should still require a ready device.

Today UpdateRecordingUi computes businessReady from _connected, _access == BusinessAccess.Full and !_busy, and gates all three recording buttons on it. Stopping and exporting only touch _recorder and the rows it already holds, so tying them to the connection is wrong. A disconnect in the middle of a recording leaves the recorder running with no way to stop it and no way to export its data. I'll keep businessReady on _startRecordButton only. Stop will depend on _recorder.IsRecording alone. Export will depend on !_exportingRecording and _recorder.RowCount > 0.

Start and stop are registered through AddDeviceButton, so UpdateUiState's _deviceButtons loop switches them as a group. UpdateRecordingUi runs after that loop and now sets stop outright instead of narrowing it, so the comments in the other file should say "sets" instead of "narrows". I should still check that OnStopRecordingClicked and the export handler don't touch the device. A test should disconnect while recording and confirm that stop is enabled, that export becomes enabled once rows exist and recording has stopped, and that start stays disabled.